The chat's photo handler serves thumbnails with no content type set, so clients have to guess the format. The returned PNG bytes can carry trailing junk from the stream's internal buffer. The source and thumbnail bitmaps are never released. Thumbnails should arrive as clean PNGs with the right type, without leaking image resources.

Right now the handler writes the photo bytes straight to `Response.OutputStream` without setting `ContentType`. Browsers have to guess the format. The thumbnail is always saved with `ImageFormat.Png`, so "image/png" is the honest header. I'm setting it before the write, which is harmless even if the response is buffered.

In the thumbnail routine, `ms.GetBuffer()` returns the `MemoryStream`'s whole internal array. That array is usually larger than what was written, so callers receive trailing zero bytes after the PNG data. `ToArray()` copies only the written length, which is what the caller needs when it writes `data.Length` bytes.

Also, `FullSizeImage` and `bmpSquare` are GDI+ objects that are never disposed; only the `Graphics` is. I'm stacking `using` blocks ahead of the existing `Graphics.FromImage` using. That way both bitmaps are released even when the code returns from inside the inner `MemoryStream` block.

The other callers still need a look, in case any of them holds on to `FullSizeImage` after this method runs. A test should check three things: the returned array length equals the PNG's actual size and ends with the IEND chunk, and the response content type is "image/png".